Employees on an exempt week or month schedule who use the hour bank do not get their week settled on the weekend. When the resume is computed for a Saturday or Sunday, the hour package for the week is not credited, even though the Friday schedule is an exempt week schedule. The week's extra minutes should land in the bank at the end of Sunday so the balance is correct.

On a Saturday or Sunday the code builds `scheduleWeekend` from the preceding Friday (one or two days back) and checks that it has a schedule and is `MonthIsento` or `WeekSchedule`. Inside that branch, though, it tests and passes the outer `schedule`, which is the day's own schedule. On a weekend that is probably not an exempt week or month schedule, so neither `ResumePackageHoursMonth` nor `ResumePackageHoursWeek` is called. Even when it is, the wrong object reaches them. The guard uses one variable and the body uses another, and that mismatch is the bug.

The fix is to make the body consistent with the guard: test `scheduleWeekend.MonthIsento` and `scheduleWeekend.WeekSchedule`, and pass `scheduleWeekend` to both resume methods. I keep the month branch ahead of the week branch, matching the order there today. A test should set up an exempt week schedule with hour packages on. That needs the test helper to accept extra settings such as `UseHourPackage` and `HourPackageDayToUse`. The test should punch a bit over the week minimum on each weekday and recalculate through Sunday. It should then assert there is exactly one live `HoursPackageResume` row, dated the last second of Sunday with the week's surplus minutes, and that the month's `HoursPackage` balance matches.